The timer coroutine and the mission-success check in DataManager carry dead and duplicate work. A killed-enemies count is computed on time-over and never used, the timer text recasts a value it already holds, and the coin reward goes through a throwaway local. Tidy this up without changing what players see.

In the countdown loop, t_int is set to (int)t, but the timer label then casts t again rather than reading t_int. Both give the same truncated value, so showing t_int is purely a readability fix. The label still truncates, so 9.8 seconds shows as 9. After "Time Over !!", the code computes killedEnemies from totalEnemies minus remainingEnemies of the current objective and never uses it. It also indexes listObjective[objective - 1] twice for no purpose, so deleting it drops a dead local and two extra lookups.

In the success branch, the local coins only passes ((int)t/10)*100 straight into reward_time_Coins, so I assign the expression directly. The integer division stays, so 37 seconds still gives 300 coins. I'm not touching the reward or timing rules. A check should confirm that the timer text and reward_time_Coins have the same values as before. I should also search whether anything elsewhere expected a killed count here; it probably doesn't, since it was a local.